The global data table is indexed by constants whose names are inconsistent and often cryptic. The same view-page settings slot is reached through several differently spelled names, such as `GLACTION_VIEWPAGE_SETTING`, `LRD_G_VIEWPAGEDLG` and `LrdPageID`. The layout settings slot has the same problem. Readers cannot tell whether two names mean the same entry, and new code keeps copying whichever spelling is nearby.

Each global entry should have one clear, descriptive name that every screen uses. The view settings page, the main window and the sidebar should all agree. Behaviour must stay exactly the same.

This view settings page reads and writes almost everything through `GD[...]`, keyed by constants on `LrdGlobalConst`. It casts the view-page entry to `LrdGlobalDataName.ViewPageDlg` to get and set these values:

- `TheNumberOfClipsin1Page` and `TheNumberOfHistory`
- `ImpotrHistoryCheck` and `bDropFrame`
- `bShowZebra` and the zebra thresholds
- `bDisplayAudioLevelOSD`, `OSDPosition` and `OSDSize`

When the page loads, it also casts the layout entry to `LayoutSetting` to work out this application's monitor. Here those two entries are named `GLACTION_VIEWPAGE_SETTING` and `GLACTION_LAYOUT_SETTING`. Elsewhere the code reaches the same data through other spellings:

- `LRD_G_VIEWPAGEDLG` and `LrdPageID` for the view page
- `LAYOUT_SETTING` and `LrdLayoutID` for the layout
- `GDD_Generic` and `LRD_G_GENERICPAGEDLG` for the generic page

The real problem is that each slot has several aliases. Someone reading the zebra code in one window cannot easily confirm that it touches the same `ViewPageDlg` this page edits.

My approach is to give each slot one descriptive name and move every call site to it. The view page becomes `ViewPage` and the layout becomes `LayoutSetting`. Other slots follow the same pattern, such as `GenericPage`, `PerformancePage`, `DeviceManager` and the queue entries. In this file the change is purely mechanical. Every access to the view-page slot switches to `ViewPage`, and the single layout lookup in the loaded handler switches to `LayoutSetting`. No logic changes. The null checks, the casts, the `IsChecked ?? true` versus `?? false` asymmetry in `HistCheck`, and the use of `OSDPosition` and `OSDSize` as indices all stay as they are.

I considered a softer alternative: keep the old names as obsolete aliases that forward to the new ones. That still leaves two names per slot, which is exactly the confusion I want to end, so I am replacing the call sites outright. Some names in other files, such as `LrdSerializeTaskID` and `LrdOpenedFilePathsID`, are not being renamed in this pass. The old constants should only be removed once a search confirms nothing still refers to them.

The edge case that matters most is key identity. Switching from `GLACTION_VIEWPAGE_SETTING` to `ViewPage` is only behaviour-neutral if every old alias held the same key value as the others. I need to check the definitions in `LrdGlobalConst`. If two "aliases" were actually different keys, then some window was silently reading a different object. Unifying them would then change behaviour, for example the zebra overlay starting to follow settings it previously ignored. That needs to be a deliberate decision, not an accident.

Beyond this file, every window that touches these entries has to move together. That includes the main window that registers the task queues and the notify icon, the sidebar handlers, and the menu handlers for the generic page. Otherwise one side writes a slot under one name while another reads it under a name that no longer exists. The message constant renamed for the smart-search empty-title warning belongs to the same cleanup and should get the same search for leftover references.

For tests, I want to pin down that a value written on this page is the value read elsewhere:

- Set `OSDPosition`, `OSDSize`, `bShowZebra` and `TheNumberOfClipsin1Page` through the page's handlers, then read the `ViewPageDlg` from `GD` via the new key and confirm the values match.
- Confirm the zebra update path sees the same instance.
- Check that the loaded handler still restores the checkbox, the selected position image and the size combobox from a stored `ViewPageDlg`.
- Check that the layout lookup still finds the `LayoutSetting` the main window stored.